When a user accepts or declines a notice, or stops data collection, the app marks the notice as handled in its local cache and hides the reply controls even if the server never recorded the action. The app then looks replied-to while the server has nothing, and the user cannot retry. Local state should change only after the server confirms. On failure, the user should see an error asking them to try again later.

Right now the accept handler, the decline handler and the stop-data-collection handler each call WebApi.GetAsync<int> against "Inform/Reply" or "Inform/GatherDataStop" and then call db.UpdateViewInformInUserAsync and set IsNotReply to false. They do this without looking at the result, and the comment in the accept path even says the cache is updated whatever comes back. So a failed or rejected server call still leaves the notice marked as answered on the device. Because IsNotReply goes false, the reply buttons probably disappear and the user has no way to try again.

The fix is to check res.ResponseResult in each of the three handlers before touching the cache. I treat anything at or below zero as failure. In that case I hide the progress dialog, show a DisplayAlert saying the server has a temporary problem and to try later, and return early so neither the database update nor the IsNotReply and InformLb handling runs. I keep the check inline in each handler rather than factoring it out, because each one has its own dialog instance and early return. I also rewrite the stale comment in the accept path.

I still need to confirm that the server returns a positive count on success, so that zero really means nothing was recorded. I also need to confirm that a thrown exception from GetAsync is handled elsewhere. A test should simulate results of zero, a negative value and a positive value for each of the three handlers. It should check that the cache and IsNotReply stay unchanged on failure and that the alert is shown.